The ASE view metadata reader returns wrong results. Looking up a view's columns fails or comes back wrong because sp_columns is passed a parameter name it does not accept. Every column reports its length as its scale. A view's definition text comes back with line breaks inserted wherever Sybase split the stored text across syscomments rows, and the chunks may come back in an unreliable order. Column metadata and view definitions should match what the server actually stores, so tools that rebuild or compare views get correct output.

Right now the view column query calls sp_columns with @table_name and @table_schema. ASE's sp_columns names its owner parameter @table_owner, so the owner is never passed correctly. The result-set column constants also have SCALE_INDEX equal to LENGTH_INDEX, both 7. Scale is therefore read from the length column, and the field after it (index 8) is never used. I'm moving scale to 8. The other indices, such as NULLABLE_INDEX at 19, look plausible, but I'll check them against the sp_columns result layout while I'm here.

For definitions, InternalGetDefinition selects text from syscomments by object_id with no ORDER BY and calls AppendLine on each row. syscomments breaks long source into fixed-size chunks wherever the limit falls, often mid-token. Adding a newline between chunks changes the SQL and can split identifiers. Without an ordering, chunk order is also not guaranteed. I'm ordering by number, colid2, colid, because colid2 extends colid for long texts, and I'm appending with Append so the chunks concatenate exactly. A plain string.Join over the rows would need the same ordering fix anyway, so keeping the StringBuilder is simplest. The doc comments describing the line-break behavior need updating to say there are no separators. A missing view still returns an empty string.

Tests should cover three things: a view whose text is longer than one syscomments row comes back byte-identical to its source with no trailing newline; a numeric column's scale differs from its length; and sp_columns returns rows when called with a real owner.